Two things go wrong with the horse. On ice, a touch can still change its direction while it slides left or down, though sliding should hold its course until it stops. And in survival or boss levels that are not time trials, a red apple takes five seconds off the time.

The touch steering on ice is gated by `moveDirection.x <= 0 && moveDirection.y <= 0`. That is meant to mean "not moving", but any direction with no positive component also passes. So a horse sliding left or down on ice takes new touch input, while one sliding right or up does not. The check should be that both components equal zero. Off ice, `!onIce` still lets touch steer freely. A test should slide the horse left on ice, touch repeatedly towards the right, and confirm its x stays within a narrow range and its y does not change.

In `reduceTime`, the time-trial branch already skips the five-second penalty when `survival` or `boss` is set, but the other branch subtracts it unconditionally. I'll add the same guard there rather than fold the two branches together, because I haven't checked what else the else branch does. The apple test becomes a theory: an ordinary level still loses five seconds, and a survival scene keeps its time near zero.